The adapter classes that connect IconType and its Constr builder to the untyped schema layers have meaningless names: `asn` for the construction adapter and `aso` for the read-only traversal view. The doc comments on IconType send readers to `Constr.asn.untypedVariantConstr`, `Constr.asn.done` and `aso.getVariantName`, which tells them nothing about what these classes do. The neighbouring generated UI types such as ActionDef and GroupByAction are getting role-based names for the same kind of adapter. IconType should use the same names so the code can be read and searched consistently. Its behaviour must not change.

IconType is a closed set of 188 kinds. `traverser()` wraps the instance in `IconType.aso`, a `VariantTraverser`. `Constr.asUntyped()` wraps the builder in `IconType.Constr.asn`, a `VariantConstr` that keeps no state of its own and writes `chosen` and `resultOrNull` back on its owner. Both names give no hint of their role. The class docs depend on them in several places. The header comment lists the four spots where a kind's number must agree, and two of those spots are named through `Constr.asn`. The comment on the name accessor says its strings must match `aso.getVariantName`. A maintainer who adds or renumbers a kind follows those pointers, so opaque names are a real cost here.

I will rename `asn` to `VariantConstrImpl` and `aso` to `VariantTraverserImpl`. Those are the names ActionDef and GroupByAction now use for their variant adapters. Struct types like ActionDefinition and IconMapping use `FieldConstr` and `FieldTraverser` instead, but IconType is a variant, so the variant pair fits. A fresh scheme just for this file would break the pattern other files are moving to. The nested placement stays the same: the constructor adapter remains inside `Constr`, and the traverser remains directly under IconType. That keeps the qualified forms `IconType.Constr.VariantConstrImpl` and `IconType.VariantTraverserImpl` parallel to the other types.

The rename has to reach every use. That means both class declarations and their constructors, the construction sites in `traverser()` and `asUntyped()`, the `asUntyped` doc comment that names the adapter, and the three comment references I listed. The bodies of `untypedVariantConstr`, `done` and `getVariantName` do not change, so the number-to-name mapping stays as it is. Both classes are public nested types. Anything else in the project that names `IconType.aso` or `IconType.Constr.asn` directly would stop compiling, so I still need to search the project for those names.

This is a pure rename, so tests should show that nothing in behaviour moves. A good check is a round trip over all 188 kinds: build each through `asUntyped()` by name, read it back through `traverser()`, and assert the same kind and the same name.